The Ctl3d controls call CE.ABM.CellsCheckMouse with a bare 1 for a mouse press and 0 for a release. Nothing in the call shows what those numbers mean, so readers need a comment to follow it and a typo would go unnoticed. The calls should state the press or release intent by name, with no change in behaviour.

In this control, OnMouseDown calls CE.ABM.CellsCheckMouse(Handle, e.X, e.Y, 1) and ignores the result. OnMouseUp calls it with 0 and treats any result other than -1 as a cell id for CellClick. The comments above each call are the only thing that explains 1 and 0. The same pattern repeats across many Ctl3d controls, including the split button and check box, so every call site has to change together.

I'll pass (short)CellMouseEvent.CELL_MOUSE_DOWN and (short)CellMouseEvent.CELL_MOUSE_UP. I'm using a named enum rather than per-class constants so all controls share one definition. I still need to confirm that CellMouseEvent exists with DOWN equal to 1 and UP equal to 0. The cast to short is required because the native method takes a short. The -1 check and the CellClick dispatch stay as they are. A test should check that press and release still produce the same CellClick ids, and -1 for no cell, as before.